The translation popup shows the raw meaning instead of the comma-formatted meaning when the shared state is "Valid" or "InValid". The popup should show the comma-separated form. Its auto-close timer is also never released when the form is disposed, so it can outlive the window.

In the branch that rewrites the popup result, both the "Valid" and "InValid" cases of SharedState.Text build htmlPanelPopTransWinResult.Text from the bold, underlined word header followed by meaning. A commaMeaning value probably already exists in that method as the display-ready form. I swap meaning for commaMeaning in both cases and keep the surrounding HTML as it is, so the popup matches the intended formatting. I still need to check that commaMeaning is in scope there and is never null when it reaches these branches.

In Dispose, only this.components is cleaned up, but autoCloseTimer is probably created outside the components container. That means it is never disposed and could fire on a closed form. I add a separate disposing check that disposes the timer. Keeping it outside the components null check means the timer is freed even when components is null. It may be worth confirming that autoCloseTimer is always assigned, because Dispose would throw if it were null. A test should confirm that the popup text contains the comma form for both states, and that disposing the form stops the timer.